Wind and gust directions reported as "NNW" end up with a sector index of 0, because they fall through to number parsing. The other compass points get their proper index. "NNW" should map to its own sector after "NW", so readings from that direction stop looking like zero.

For WEATHER.WindDirection and WEATHER.GustDirection, the code keeps the raw text in s_value and then switches on it to set d_value. The list maps points to sector indices, for example "NE" to 2, "W" to 12 and "NW" to 14. Anything not on the list goes to the default branch, which tries a numeric parse and uses 0 if that fails. The comment even calls out "NNW" as one of those leftovers. So a north-north-west reading gets the same index as north, or as unparseable junk.

The fix is one more case in that switch: "NNW" gives 15, the next sector after "NW" at 14. I'll keep it as a plain case like the others rather than adding some computed lookup, since the switch is already the pattern here. The comment needs to drop the "NNW" remark. A test should check that "NNW" yields 15, that "NW" still yields 14, and that numeric and garbage strings still go through the default parse.